The pattern legend table occurrence still refers to the old names for document selection and UVP environment: `NBDOC`, `CDDOC` and `UVPEnvironment.EDN`. Other occurrence classes are moving to the renamed enum members, so this class needs to follow. Without that it will not build against the updated attribute definitions. Its API registration as OccNbPatternLegendTable and OccCdPatternLegendTable, its serialization and its UVP exposure must behave exactly as before.

The class is decorated with two `ApiClass` attributes, one per document kind. Today they select `DocumentSelectionFlags.NBDOC` for the nailboard variant and `CDDOC` for the cable drawing variant. Its `UvpClass` registers for `UVPEnvironment.NonStudio|UVPEnvironment.EDN`. Nearby occurrence classes such as OccNSpliceSpider and the connector symbol are being moved to readable member names like `Nailboard` and `Drawing`. That suggests the enum definitions are being renamed and the old abbreviations probably go away, so this file has to move too.

I map `NBDOC` to `Nailboard` and `CDDOC` to `CableDrawing`, since the class summary says it reads bundle protections on a cable drawing. I map `EDN` to `Designer`. I'm inferring that EDN meant the designer environment, and I should confirm it against the enum's new definition before relying on it. `NonStudio` stays as it is. The API names, the "o2_patlegtbl" serialization tag and the ignored properties don't change. A useful check is that the generated API still exposes both OccNbPatternLegendTable and OccCdPatternLegendTable for the same document types as before, and that the UVP environments it is registered for are unchanged.